The CalleRel Azure Functions return a Status field. The client, HistAzureAccessor, reads it as a management-server status number from Talsaro.App.DataManagerUtility.Error. There is no shared definition of which numbers mean success, failure, missing files, invalid data or search-limit overrun, so responses can carry codes the client misreads.

Right now this DaldaVik class holds a small enum with the single value Azure, plus the access timeout constants. It has nothing that names the status values a CalleRel response returns. Those values only mean something to the client if they match the Error numbering: OK is 0, INTERNAL_ERR is 1, FILE_NOT_FOUND_ERR is 2, FILE_READ_ERR is 4, COMMUNICATION_FORMAT_ERR is 14, TARGET_DATA_NOT_FOUND_ERR is 34, and SEARCH_HIST_SUMMARY_COUNT_OVER_LIMIT is 35. I want one named enum next to the other shared definitions, and each member should have its Error name in a comment. That way the mapping can be checked at a glance, and nobody has to guess.

Two of the reasons, a missing history file and a missing target id, map to the same client code, 34. I'm letting both enum names share that value. The alternative is inventing separate numbers the client would not recognise. The same numbering has to show up elsewhere as well. RESULT_ENUM in CalleRel and RESULT_CODE in HistValueSearchResponse should use it, and the HistManager result names need checking against it too. A test should assert each member's integer value against the matching Error constant, so that any drift gets caught.